The production cost report ("Üretim Sarfiyat Kayıtları Maliyet") breaks when it is narrowed to a single product with the product checkbox. The filter should return that product's productions and their material use and cost. At the moment the narrowed report cannot be trusted.

In this branch of the rapor_uretim query, the other filters are written against the aliases the query already uses. The product range under CheckBox1 compares REC.a_id, and the depots compare GAM and CAM. The product filter under CheckBox2 is the odd one out: it appends "AND UGC.a_cari_id = " with TextBox2.Tag. UGC is probably not an alias in this SQL, or it does not name the table that carries the product. Either way the filter fails or matches the wrong rows. I will point the condition at REC, the alias this query already filters products on. I am not adding a new join for UGC, because that would change the row shape and could duplicate lines. The value stays Val(TextBox2.Tag), and the condition is still skipped when the tag is zero.

For a test, I will record an approved production of 5 from a tree that uses 2 of a material per product. Building that tree needs Uretim_Testleri.Agac_Kaydet, so it has to become Friend. Then I open the report from the main menu and select the cost view. I tick CheckBox2 and enter the product. The test should assert exactly one row, with GMIK 5, CMIK 10 and CSATTUT 100. The same test can also check that the plain and detailed views show that production.